Several local names in the shot window and library code don't describe what they hold. A Recycler is called `sent`, a lambda parameter is a bare `_` even though it is used, a list of files and folders is called `folders`, and a board path is called `flow`. Anyone reading these spots is misled. The names should match their contents, and behaviour must not change at all.

This is a naming cleanup with no behaviour change. In the clash handler, `sent` holds a `new Recycler(this)` and is only used to call `Send` on each clashing file. Reading `sent.Send(c)` suggests a result rather than the thing doing the sending, so I'll call it `recycler`. In the tree row building, the lambda passed to `FolderRows.Flatten` names its parameter `_` but then reads `_.FullPath`. An underscore normally signals a discarded argument, so using it is confusing. Since it receives a tree node, `node` fits. I won't restructure the lambda. Renaming is enough, and the `files.TryGetValue` fallback to an empty list stays exactly as it is.

The same cleanup applies elsewhere in the same partial class and in related code. In `DeletePlan`, the list named `folders` holds every non-root row, both files and folders, and is then split by `IsFile`, so `targets` is more honest. In the move and rename handlers, `flow` holds `ShotHost.Shot.ShotBoard`, a path, so `boardPath` is clearer. All of these are plain local renames. I'll check that each new name doesn't shadow anything already in scope, for example that no `node` or `recycler` already exists in those methods, and that the build stays clean. No new tests are needed. The existing tests for clash recycling, tree flattening, the delete plan, and following the board on a folder move should keep passing unchanged.